Opening a serial channel with an explicit receive timeout ignores the configured Setting (port number, baud rate, data bits, parity, stop bits, DTR/RTS, auto-close time), so it can open the wrong COM port or run at the wrong speed. After the port is closed, as auto-close does, the next Send should reopen it with the same settings and the same inter-read pause.

The overload that takes a millisecond value sets `m_rcvinterval`, clamps it to `ReceiveTimeoutMin`..`ReceiveTimeoutMax` and sizes the read buffer. Its own comment says it never copies the port name, baud rate or other fields from `m_para`. A caller who fills in `Setting` and opens this way gets whatever `m_serial` held before. I will copy every setting and `m_AutoCloseDelay` from `m_para` just before the interval is applied, as the other open path probably does. I will also keep the clamp.

`Send` reopens a closed port through `Open(m_rcvinterval)`. That is a different overload, and it may treat the number differently. I want it to call the timeout overload so the stored pause passes through unchanged. I will also put a lock around the reopen-and-write sequence so concurrent sends cannot interleave.

The test sets port 8 and baud 19200 and opens with 100, which is inside the clamp. It checks that `m_serial` reports COM8 and 19200. Then it closes, sends, and checks that `m_rcvinterval` is still 100.